The extras screens have no test coverage. The Credits screen should show every line from the credits resource, with heading lines shown without their marker. The Rules button should open the learn-to-play page. Escape from the main menu should quit the game. Regressions in any of these go unnoticed today.

The extras tests cover player-name entry and the pass-and-play save, but nothing checks the Credits screen, the Rules link, or quitting. I want one test that drives the shell through these. Hard-coding credit strings in the test would break every time the credits file is edited. So I read credits.txt straight from Assets/Resources under Harness.Root and expect a label for each line. Lines starting with "H:" are probably headings, so for those I strip the prefix before matching. That pins down both the content and the prefix handling. I need System.IO for the file read.

The Rules button hands off to Application.OpenURL. I capture it through a log callback that watches for text starting with "OpenURL ", then assert the exact address. To get there I go Back from Credits and click Rules. For quitting, I first check that EngineHost.QuitRequested is false. Then I send the Escape key and check it becomes true. That proves Escape causes the quit, not some earlier step.